Every time the video player config panel is shown, a new render texture is allocated for the video output, and the earlier ones are never released. GPU memory keeps growing with repeated shows. The previous texture should be freed before a new one is created.

Right now the show path computes width as numeroPantallas times RESOLUTION_WIDTH, builds a fresh RenderTexture with a 16-bit depth buffer and ARGB32 format, calls Create, and assigns it to videoPlayerConfigDesc.videoPlayer.targetTexture. Nothing keeps a reference to the old texture. Replacing targetTexture does not free it, so each show leaks one render texture.

I'll keep the last texture in a private _renderTexture field. Before making a new one, I call Release and then Object.Destroy on the old one. I store the texture on the instance GetComponent returns, which is probably the first one, rather than on this, so every show goes through one slot. Whether that instance is really the one that owns the player still needs a look. A null check covers the first show. A test should show the panel several times and check that only one live render texture is left, and that the player still draws to the newest one.